Opening the TMMonitor slot from the master form manager brings up the Master monitor panel, and opening the MasterMonitor slot brings up the TM monitor panel. Each monitor slot should open its own panel so that users see the monitor they actually picked.

Today the switch that maps DRADETIAForms values to forms returns a DPMasterMonitorForm for TMMonitor and a DPTMMonitorForm for MasterMonitor. A comment even records that the member names and form names don't line up, so the crossing was known and left in place rather than fixed. The enum member names are the contract the rest of the code and the tests use. Relabelling the enum members to fit the swap would be the wrong fix, so I'll swap the two return statements and drop the comment, because the mismatch it explains is gone. Form IDs that may already be stored for these slots probably still need a look.

A test should call GetMasterFormProxy with a FormId carrying each monitor value and check that TMMonitor yields DPTMMonitorForm and MasterMonitor yields DPMasterMonitorForm. It should also check that a neighbouring case such as an Amp3 ID still resolves to DPMasterAmpForm, and that an ID of zero returns null, so the swap doesn't disturb the other cases.